In the debug overlay of AdManager that lists each ad's status at the bottom of the screen, the row height is held in a one-letter local called `f`. Anyone reading the drawing code has to work out that it means the height of one label row. Give it a name that says what it is, so the overlay is easier to read and adjust, without changing how it looks.

The debug section of the GUI code draws one status label per ad, anchored to the bottom of the screen. The interstitial sits at Screen.height minus one row, and each entry of `ads` sits at Screen.height minus the row height times (i+2). That height is stored in a local float named `f`, set to 20. It is used both to place each label vertically and as its height in the Rect. The name gives no hint of that, so the stacking arithmetic is harder to read than it should be.

I am renaming the local to `lineHeight` and updating every use in both GUI.Label calls. The value stays 20, and the placement formula, the label text, and the null checks on `adIntersticiel` and `ads[i]` stay untouched, so the overlay renders exactly as before. I considered making it a serialized field or a class constant. That would widen the change into the component's public surface for a debug-only value, and a clearer local name is enough. The variable is scoped to this block, so nothing outside it needs updating. There is no behavior to test beyond checking that the file compiles and that the labels still stack in the same positions.